The hero head item render no longer lines up with the hero degree config: it asks for the degree lines and the top level by names that, as far as I can tell, the config no longer uses. The render needs to use the config's current lookups so the project builds again and the head keeps showing the degree bar, progress text or "Locked" exactly as before.

When a hero has a degree, ItemRenderHeroHead makes three calls on ConfigHeroDegree. It fetches a max-level degree line with GetLineByLevel( heroId, heroDegree.degree ). It fetches the current degree line with GetLine with the same arguments. It reads the top level with GetMaxLevel(). The config's accessors are probably now GetCfgHeroDegreeById, GetCfgHeroDegreeByIdTest and GetHeroMaxLv, so these calls need to follow. I am not clear why the second lookup carries a "Test" suffix. Before relying on it, I still need to check that it returns the current-degree line the old GetLine did, and that GetCfgHeroDegreeById matches the old by-level lookup.

I only repoint the three calls and leave the surrounding logic alone. The isLimitTime rule stays as it is: no depot entry or a non-zero time_limit counts as time-limited. The null check on either line still shows "Locked" with a zero fill. Adding a compatibility shim in the config with the old names would keep two names for each lookup, so I follow the config's names instead. Other callers of the old names may exist and still need a look. A test should show that a hero with valid degree lines gets the same progress and fill as before, that a missing line still yields "Locked", and that maxLevel matches the config's top level.